The "good" validation record used by the import/export tests puts values in items 3 and 7 that don't match what those fields are meant to hold. Item 3 has a short alphanumeric code and item 7 a nine-digit number. The fixture should carry realistic data, so tests exercise validation and import the way real files would.

The shared GoodData array in ValidationRecords currently sets item 3 to "MD001" and item 7 to "000000001". The nine-digit value seems to belong in item 3, and item 7 looks like it takes a short five-character value. I'm moving "000000001" into item 3 and giving item 7 "01000". I'll still check how the field definitions describe 3 and 7, and whether their rules change alongside this. The rest of GoodData stays as it is, so only these two items shift.

Every test built on GoodData sees the new values. In ImportExportTests, the patients query concatenates IRF4, IRF5A, IRF8, IRF6 and IRF7. Its expected string has to change from ending in 000000001 to ending in 01000, for both JANE and BOB. The error-report expectations stay the same: the only error is still "(8.Sex)" and the count is still "Records checked: 5". That pins down that the new item 3 and item 7 values pass validation and that item 7 is stored unchanged. Other tests that depend on GoodData probably need a look for hard-coded copies of the old values.